The password tab of the options dialog is hard to maintain because its controls and handlers are named after unrelated things. The admin and user password boxes are called copyright and about fields, the typing flags are called isBusy and isLoading, and a leave handler is named as a click. Give these members names that match what they do, without changing how the dialog behaves.

Today copyrightTextBox holds the admin password and aboutTextBox holds the user password. aboutCheckBox toggles whether the user password is used, and the tab holding them is aboutTab. The flag isBusy records that the admin box was typed into while focused, and isLoading does the same for the user box. OnClearPwdClick is really the admin box's leave handler: it asks for confirmation and blanks the text if the dialog is not accepted. OnRememberPwdChanged only sets the user password box's enabled state from the checkbox. Even the comment in the user leave handler mentions a "user name flag" that does not exist. resetButton is probably the dialog's OK button. With names like these it is easy to wire the wrong control to the wrong handler, so I am renaming everything after its purpose, for example isAdminPwdTyped, txtUserPwd, chkUserPwdEnabled, passwordTab, btnOK and OnAdminPwdLeave. I am fixing that comment at the same time.

This is a rename only. The order of calls in the leave handlers stays as it is, with the flag cleared after blanking so the blanking cannot prompt again. The init call that syncs the user box's enabled state must use the new handler name. The designer code that creates these controls and hooks up their events also needs the same renames, and I still need to check it. A test should confirm that setting the text from code does not prompt, that typing and then leaving does prompt, and that the checkbox still enables the user box.